The "View Uploaded Files" button on this screen does nothing when clicked, so after uploading from a panel the user cannot look at what came back. Clicking it should open the conventional configuration screen and show the uploaded data, such as the history.

Right now the btnViewUploadFiles button exists in the designer with its text, size and style, but no Click handler is wired to it. Clicking it has no effect. The upload jobs already store panel data for the customer, and the existing PanelConfigutaion screen probably has an uploaded-data mode that is switched on by the static PanelConfigutaion.boolDisableUploaded. So I don't need a new viewer. I reuse that screen the same way the other buttons open their dialogs. I set the static, create the form in a using block, and call writeMessage with the communication customer name, the phone number and an "Upload Files" caption. Then I show it modally over this form. One open question is that the static stays true after the dialog closes. I still need to check how other callers reset it.

Besides the handler, the designer needs the Click += hookup. For the test, I append to the existing history-upload test. It clicks the button through reflection, catches the PanelConfigutaion dialog, reads the first row's ColDateOnHistory cell from gridHistory, and asserts that it ends with "/" plus the current year. That proves the uploaded history actually reaches the grid. The test fixture may also need a desktop folder so that Mono's file dialog behaves.